When an Mbus value is built through a constructor other than the two-argument one, it has no value list. Decoding a manufacturer/fabrication-number identification from an integer then throws a null reference exception. The lookup should instead fail cleanly so the caller just gets no identification.

The helper that collects manufacturer id, version and medium starts by setting them to zero and `ret` to true. It then calls `_valueList.GetById` for the virtual manufacturer-id entry and, presumably, the other virtual entries. `_valueList` is only assigned by the two-argument constructor, so on any other instance that first call dereferences null. The comment at the integer identification branch even admits that `GetById` is called without a null check. The intended behaviour there is already "if the lookup fails, return null", so the fix is an early `return false` when `_valueList` is null, placed after the out values are zeroed. That keeps the outputs defined and lets the caller's existing failure path run.

I prefer this to making every constructor build an empty list. An empty list would hide the setup mistake and change memory use for all values. I also rewrite the comment so it describes the new behaviour. A test should build a value without a list, request the identification, and check that the result is null with no exception. A second test should confirm that a properly populated list still decodes.